The data model mapper gets a model's page range wrong and fails to protect some foreign data on writes. With a non-zero base offset, the mapper's last page comes out past where the model really ends. When two requested variables sit on adjacent pages and another model variable lies between them, the pages holding that variable's bytes are not preserved, so a write can overwrite them. Float and double text values are also parsed with the machine's culture, so "1.5" misreads on a German system. Page ranges, preserved pages and number parsing should all be correct.

The constructor sets FirstPage to Baseoffset/blockSize and LastPage to the last variable's LastPage(Baseoffset, blockSize) plus Baseoffset/blockSize again. That variable method already takes the base offset, so the base page count is added twice. Take base offset 4 and block size 4, with a model whose last variable ends at relative byte 8. It ends at absolute byte 11, which is page 2, but the constructor reports 3. I drop the extra term so FirstPage and LastPage are both absolute.

The rescue rule in the block builder fires only when the current variable's last page equals the next one's first page, and the two are not neighbours by Index. Take A at bytes 0–2, B at 2–6 and C at 6–8, at that same base. A and C land on pages 1 and 2, and B spans both pages. The pages are adjacent rather than shared, so nothing is rescued and B is clobbered on write. I widen the test to last page >= next first page − 1. Two pages are now at risk, so I rescue the current variable's last page as before. I also add the next variable's first page, taken relative to mappingBlock.FirstPage, and only when that variable does not start on a page boundary. I check FirstPageWaste > 0 for that. If C started exactly at a page boundary, its first page would hold none of B's bytes. Both additions guard against duplicates in RescuePageList.

For Float and Double, string values go through float.Parse and double.Parse with no format, so the current culture applies. I pass the mapper's FormatInfo, which is probably the invariant number format. That only helps if the strings it reads are invariant too. FieldCollection.SetAll needs to format values with NumberFormatInfo.InvariantInfo instead of ToString(), and default values need invariant parsing. While in FieldCollection, Clone should copy each Field rather than share instances, and the ToString trimming should drop only the final newline. The WriteVariables end-byte calculation should take a plain maximum so list order no longer matters.

Tests should pin down several things. For the A/B/C model at base 4 with 4-byte pages, the mapper should report (1, 2), and requesting A and C writeable should give one block with rescue pages {0, 1}. Under de-DE, writing "1.5" into a Float and a SetAll-produced −2.25 into a Double should read back exactly.